Reading machine-level technology values, both numeric and string, currently goes to the wrong node, so lookups and existence probes for a machine do not return what is stored there. The cone-length calculation also throws away the length value it has just read from the parameters. The machine getters should read from the machine's own node, and a stored cone length should survive whenever the geometry cannot produce a better one.

Both machine getters, the numeric one that fills qValue and the string one that fills sValue, call GotoNodeTecno(nMac, 0, 0) before reading. The nKind 0 existence probe depends on that call landing on the machine node, so the second argument is probably the node level, and 0 points at the wrong one. I will pass 1 in both getters so they match. Other callers of GotoNodeTecno probably need a look to confirm that 1 is the machine level everywhere.

In the cone routine, qLC is loaded from myParam.qValue after ConvertiInfo(ValidateTecno(nUnit), ...). An unconditional qLC = 0 then overwrites it, so the stored length never reaches the caller. I will drop that reset, which also means angles outside 0.5 to 89.5 keep the stored value instead of zero. Inside the angle range, qAngRad is set to 0 when qR or qR1 exceeds qDiam * 0.5 - qEps * 10. In that case the routine should not continue into the geometry branches, which use Math.Tan(qAngRad). I will return true at that point so the read value is kept. Tests should pin down four things. A diameter of 10 at 45 degrees with zero radii gives 5. A radius larger than the half-diameter returns the stored length. An angle outside the range returns the stored length. A machine probe returns 1 for an existing machine.